Several test classes each carry their own small copy of the code that opens a BSON save file in the session's data folder and loads it as JSON. A few also carry a copy of the helper that splits output into the screens printed by "screen" commands, and some inline the BSON writing when a test needs to edit a save. These copies are identical and drift-prone. The wanted outcome is one shared way, owned by the game session, to read and write a save and to split screens. The existing tests should keep asserting exactly what they assert today.

Right now the drone tests define a private static Read(GameSession, string) that wraps File.OpenRead on Path.Combine(game.DataDir, file) in a BsonDataReader and returns JObject.Load of it. EndlessTests has the same Read verbatim. ObjectivesSettingsTests has it as Save, hardwired to "DRData.DRS". CareerRaceTests inlines the reader inside a test body. On the write side, the key-unlock drone test and an EndlessTests setup lambda each build a BsonDataWriter over File.Create and call WriteTo. Three classes also carry the same Screens splitter over "> screen\n". The cause is simply that GameSession exposes DataDir and PlayerPrefs() but gives tests no way to touch the .DRS files, so every test author rewrote the plumbing.

The natural home is GameSession. It already knows DataDir, already has PlayerPrefs() as the JSON counterpart for prefs, and already has the static LastScreen for parsing output. I will add an instance ReadSave(string file = "DRData.DRS"), an instance WriteSave(string file, JObject data), and a static Screens(output) beside LastScreen. The default file name matters because nearly every call reads DRData.DRS, and only the key test touches VSData.DRS. I considered a shared static helper class instead. I prefer this because the session owns the folder, and a call like game.ReadSave() reads better than Read(game, ...).

I will keep the behaviour byte-for-byte the same as the copies. That means BsonDataReader straight over File.OpenRead, with the stream disposed via the reader's using, and JObject.Load with no extra settings. On the write side, File.Create truncates the existing file and the writer is disposed before returning. That disposal matters in EndlessTests, where the save is written inside the edit callback and the game is started afterwards, and in the drone key test, where the next Play must see the edited VSData. Screens must keep exactly the same split: "> screen\n", skip the first chunk, and cut each chunk at "\n> ". Several tests index into the result by position.

In GameSession I need to add usings for System.Linq and Newtonsoft.Json.Bson. The bare Newtonsoft.Json using there probably only served something else, so I should check whether anything still needs it before I drop it. In this drone test file, System.IO and Newtonsoft.Json.Bson become unused once Read and the inline writer go. System.Linq stays for the Give helper's Concat and Append, and JObject stays for the local variables. Likewise I will trim unused usings in ObjectivesSettingsTests, CareerRaceTests and RaceRulesTests. System.IO stays in ObjectivesSettingsTests for now, and EndlessTests keeps System.IO alongside its other usings.

One edge is ObjectivesSettingsTests' Achieved helper. It stays as a one-liner and now calls game.ReadSave(). The Screen helper in this drone file is a different thing, probably a last-screen extractor, so I leave it alone rather than guess at merging it.

No new behaviour needs testing. The point is that every existing assertion still passes unchanged. That includes the hornet purchase and CashText values, the 0000FF paint hex, and the key balance dropping to 0 after unlocking. The EndlessTests stats and the career levels' isComplete flags must hold as well. The key test exercises WriteSave followed by ReadSave, which is a reasonable round-trip check for the new pair.